The flashing routine and the BIN-file loader are full of bare numbers: 0x1F as the "not ACK" start value, exit codes 3, 4 and 7, and a hard-coded page stride of 2048 in page copying, address calculation and the per-page CRCs. The stride duplicates the page length by hand, with a comment warning that the two must stay equal or pages overlap or leave gaps. I want these spelled out by meaning, so the page size lives in one place and the codes are readable. Behaviour, including the process exit codes that scripts check, must not change.

Right now the flash loop seeds Result with 0x1F only so that it differs from ACK and the loop runs at least once. Failure paths set AppExitCode to 4 for sync or init failures, 7 for programming and erase failures and the encrypted-file-at-0x08000000 case, and 3 for a bad header checksum or file identifier. The page handling mixes PAGE_LENGTH and a literal 2048: FlashData is filled from FileBuffer[j*2048 + i] in a loop bounded by PAGE_LENGTH, AddressStart is FLASH_START_ADDRESS + FlashPageBase * 2048, AddressMax is FlashPageEnd * 2048 + 2047 + FLASH_START_ADDRESS, and both the CRC check in the loader and the CRC table built in InitHeaderBinFile call CalculateCRC(FileBuffer, i * 2048, PAGE_LENGTH).

The real risk is the stride. The loop bound and the CRC length already use PAGE_LENGTH, but the offsets use 2048, so the code is only correct while the two agree, and the warning comment admits that. Replacing every 2048 with PAGE_LENGTH and 2047 with PAGE_LENGTH - 1 makes the page size a single source of truth, and the warning comment can go because the invariant becomes structural. The rest of the project is moving the same way: bootloader answers are compared against ACK, erase commands against ERASE_MEMORY and EXT_ERASE_MEMORY, and this class gets a NACK constant beside ACK, so seeding Result with NACK reads as "start in the not-acknowledged state" rather than a puzzle.

For exit codes I use the ExitCode enum members cast to int instead of literals. I considered keeping the numbers with comments, but comments drift, and named members make the three categories (init failure, programming error, BIN-file open error) obvious at each call site. I still need to confirm that ExitCode.InitFailed, ExitCode.ProgErrror and ExitCode.ErrorOpenBinFile carry exactly 4, 7 and 3, because anything automating this tool in AutoMode probably depends on those values. The member name ProgErrror has an unusual spelling; I use it as declared rather than renaming it here.

Types need care. FlashPageBase is a byte, FlashPageEnd and the loop index in InitHeaderBinFile are uint, and j and the copy index are int. If PAGE_LENGTH is an int constant, the arithmetic probably produces the same types as the literal did, since a constant that fits converts implicitly; I should check its declared type so the CalculateCRC offset argument and the AddressMax assignment still compile without new casts or a changed signedness. PAGE_LENGTH also has to actually be 2048 today, otherwise this is a behaviour change rather than a cleanup.

A few comments still speak in concrete numbers: the one saying a FlashPageBase of 8 gives the start address plus 0x4000, and the one saying AddressMax is the page start plus 2047. Those remain true at a 2048-byte page, so I leave them, though they would go stale if the page size ever changed. The header comment about 766 pages and the table ending at byte 1021 concerns header layout, not stride, so it is unaffected.

A test should pin down that exit codes stay 3, 4 and 7 for the same failures; that AddressStart and AddressMax come out identical for a few FlashPageBase and FlashPageEnd values, including base 8 giving start plus 0x4000; and that a header built by InitHeaderBinFile passes the per-page CRC check on load, so the writer and reader use the same offsets. A byte-for-byte comparison of the FlashData pages sent before and after the change on a sample BIN file would confirm the copy loop.